The object picker utility file defines the ObjectPickerItems and ObjectPickerScopes flag enums alongside the picker classes such as PickedObject. These enums should be defined on their own so other code can use them without depending on the picker file, and the file stays focused.

Right now this file declares two [Flags] enums at namespace level with default (internal) access. ObjectPickerItems covers users, built-in groups, well-known principals, the group kinds, computers, contacts and service accounts. ObjectPickerScopes carries a remark pointing to the Windows object picker documentation and covers target computer, domains, global catalog, workgroup and user-entered scopes. After them come the picker classes, starting with PickedObject. I am taking the enums out of this file and defining them elsewhere, probably one per file, instead of leaving them here and working around where they are declared.

The numeric values must carry over exactly. They probably map to native picker flag values, so renumbering or "filling" the gap in ObjectPickerScopes, which jumps from 0x20 to 0x80, would quietly break scope selection. If the new declarations stay in NationalInstruments.Skyline.ServerConfigurator.Utility, existing references should build without edits. I still need to check every place that combines these flags and decide whether the access level needs to change. A good check is that the project builds and a small test asserts each member's value, including the 0x80 to 0x200 scope members.